In the test suite, the helper that publishes a set of plain segments plus a playlist and then returns the playlist address is copied word for word into more than one test class. Any change to how test playlists are served would have to be made in several places. I want one shared way to do this, available to every test that already uses the test server, with no change in test behaviour.

Right now MenuTests and at least one other test class each have their own private static Serve(TestServer, byte[][]). It names the segments p0.ts, p1.ts and so on, adds v/index.m3u8 built by Data.Playlist, adds each segment under v/, and returns server.Root plus "v/index.m3u8". The copies are the same. Some tests also depend on those exact paths. One calls server.Remove("v/p1.ts") after parsing, so the naming has to stay exactly as it is wherever the helper ends up.

A shared static helper class would fix the duplication, but the behaviour only touches the server's Add and Root. So it reads most naturally as an instance method on TestServer, and callers can write server.Playlist(segments). Every call site in both classes then moves to the new method. The private copies and their doc comment go away. Any other test class with its own copy probably needs the same treatment, which I still need to check. TestServer has to be able to reach Data and LINQ, which I still need to check. No new test is needed, because the existing menu, download and merge tests, including the missing-segment case, already check that the layout and the returned URL are unchanged. While I'm in the parse tests, I'll also swap Assert.Equal(0, app.Rows.Count) for Assert.Empty(app.Rows).